The exploration cache returns a preview of all channels, but never gives it to the UI callback. Callers pass a callback and a scheduler that are quietly ignored. The preview should also come back as per-channel lists, matching what the display side expects. Callers should get the finished preview through their callback and as the return value, in that shape.

Today the public GetSubsampledDataOfAllChannelsAsync builds the preview once through the private overload and caches it in dataPreview. A cancelled run stores null, so the next call starts again. The method returns that cached dictionary of arrays directly. Its own comment admits that uiUpdateAction and uiTaskScheduler are not used, so any caller that relies on the callback to refresh its traces never sees the data. I am changing the signature so the callback and the return value carry a Dictionary<int, List<ResampleMinMaxPoint<int>>>, and I am dropping the scheduler parameter. The name also changes to GetSubSampledDataOfAllChannelsAsync, so every call site and any interface that declares this member has to be updated.

I keep dataPreview as arrays and convert on each call with ToDictionary and ToList. That gives every caller its own lists, and a caller that edits them cannot corrupt the cache. If the result is null, which is the cancelled case, I skip the callback and return null. The callback is invoked with ConfigureAwait(false) still in effect, so it probably runs off the UI thread. Callers need a look to check that they marshal to the UI thread themselves. A test should pin down four things: the callback fires once with the same contents that are returned, a second call reuses the cache, a cancelled build returns null without calling back, and a null callback does not throw.